The interface method for cancelling a vaccination notice is misspelled: it reads SendOtkazivanjeObavijestOCijepljeAsync, while its request type is OtkazivanjeObavijestOCijepljenjeRequest. Callers should be able to find and call it under a name that matches its request type and the other Send…Async methods.

The interface in SolriVik.Cezdlih lists one Send…Async method per request type, each returning Task<Result>. The cancellation method breaks this pattern because its name drops "nje" from "Cijepljenje", so it no longer lines up with OtkazivanjeObavijestOCijepljenjeRequest. Anyone searching for the request name will not find the method. I am renaming it to SendOtkazivanjeObavijestOCijepljenjeAsync. The parameter and return type stay as they are.

I could keep the old name as an alias, but a second member on an interface means every implementation must carry both, and this is probably an internal contract. A clean rename is simpler. Every implementing class and every call site of the old name probably needs the same rename, and I still need to check for any of them. Nothing else in the interface should change. A test should call the renamed method through the interface with an OtkazivanjeObavijestOCijepljenjeRequest and confirm it reaches the implementation and returns its Result.